The new chemistry-lab test needs to read a private field on a slot container, the drag element template, so it can copy it for the lab's single repair slot. The workbench test helper's reflection field reader is private, so other test classes cannot use it.

WorkbenchPrefab already has a small reflection helper, Get<T>. It looks up an instance field by name, public or non-public, and casts the value. Right now it is private to the class. The chemlab test builds its panel by hand and has to copy the container's dragElementTemplate to make table.repairSlot. That field is not public, and Build does not expose it. The test already borrows WorkbenchPrefab.Child, so using the same helper class for reading fields fits.

I am only making Get public and leaving its behaviour alone. I could write another reflection helper in the test, or add a getter beside GameScene.Set, but either would repeat the same one-liner. One risk stays: if the field name is wrong, GetField returns null and the call throws a NullReferenceException, which is fine in a test. The chemlab test is what checks this, because it builds the repair slot from the template it reads.